The name pool tests pin down details that are not part of the pool's contract: the exact indexes that names receive when a pool is read back, and how a name compares with null. This makes internal changes break tests needlessly. The tests should check only what callers rely on.

The read-back test already checks what matters. The names come back as "hero", "orc", "hero". The two "hero" entries are equal to each other but not to the written link. Recreating "orc" in the read pool gives an equal name. Asserting that the indexes are exactly 0, 1, 0 adds nothing a caller depends on. It only freezes how the reader numbers entries, so I'll drop that check. The serialization test ends by comparing names with null in both directions. That is operator behaviour and has nothing to do with writing and reading a pool, so those two checks go as well.

The check that the copy's CreateName("b") returns index 1 stays. It is tied to constructing Name(copy, 1) directly, so it belongs to that scenario. Other test files are being trimmed in the same spirit, and collection tests are being added separately. The remaining NamePool tests should still pin down round-trip names and equality.